The Office 2013 colour table and its nested theme table base are each defined in a single declaration. I want to be able to split their colour data and setup across several source files so the theme stays maintainable as more elements are added.

Today Office2013ColorTable is declared as a sealed class deriving from MicrosoftColorTable. Nested inside it is Office2013ThemeTableBase, an internal abstract class deriving from ThemeTableBase. The nested base builds the custom colour scheme's entries, so every colour array the theme adds also gets a blended custom-scheme entry. Because neither type is partial, all of that has to sit in one file. I want to put the per-element colour arrays for ribbon, menu, editor, gallery, scrollbar and tabs, or the custom-scheme setup, in separate files.

The simplest way is to mark both the outer class and the nested class as partial. A nested type's declarations can only be spread over several files if its containing type is partial too, so both need the modifier. The sealed, abstract and internal modifiers and the base classes stay as they are. This only changes how the source is organised, not how the types behave. No other file needs to change now, because a type marked partial can still be declared in just one place. So there is no behaviour to test beyond a clean build and the existing colour-table tests still passing.